When a listener reacts to a broadcast by adding or removing a listener on the same event id, the current dispatch loop is thrown off. Other listeners for that event can be skipped, or the same one can be invoked twice, in the same broadcast. This happens in the non-generic messenger and in every generic variant, from one parameter up to six. A listener that unsubscribes itself during its own callback is a common pattern and should just work. Each broadcast should call exactly the listeners that were registered when it started, whatever the listeners do to the registrations mid-call.

Right now the broadcast method in BroadCastMessenger looks up the List<Delegate> for the event id in EventDic and iterates it by index against tempList.Count. In the non-generic class it assigns EventDic[eventType] to tempList. In the generic classes it uses TryGetValue, which also hands back the live list. The comment in the non-generic version already says this: a listener that adds or removes on the same id during the call can shift indices and skip or repeat entries. Removal of an earlier element moves later ones down, so the loop steps over one. Insertion before the cursor makes an element come round again. Additions at the end are picked up in the same broadcast.

The fix is to iterate a snapshot. In each broadcast I take new List<Delegate>(...) of the registered list before the loop. The existing as-cast and null check on each element stay exactly as they are. In the generic classes I reassign tempList right after TryGetValue succeeds. That way the out-variable flow and the loop body stay untouched. The other way the code suggests is iterating backwards, or deferring changes to the list until dispatch ends. Backwards iteration still misbehaves on adds and reverses call order. Deferral needs extra state in every add and remove path across seven classes. A copy per broadcast costs an allocation, but it is simple and confined to the dispatch methods. I also rewrite the comment in the non-generic class to describe the new behaviour.

Edge cases follow from the snapshot. A listener removed by an earlier callback in the same broadcast is still invoked this time, because it is in the copy. A listener added mid-broadcast first fires on the next broadcast. Nesting also works: a callback can broadcast the same id again, and each call works on its own copy. It is probably worth checking whether the remove path deletes the dictionary entry when the list becomes empty. That would not affect the copy, but it matters for the ContainsKey and TryGetValue guards on later calls.

A test should register three listeners, A, B and C, where A removes itself. Then it should assert that B and C each run once and that a second broadcast skips A. A second test should have a listener add a new one and assert the newcomer runs only on the following broadcast. I would repeat at least one of these for a generic arity.